The shop panel stores the text labels of its three category toggles in fields named toggleText1, toggleText2 and toggleText3. Anyone reading the code has to work out which number belongs to the Bonus, Diamond or Boost tab, either by tracing the Awake-style lookups or by matching language ids in UpdateText. This slows down maintenance and invites mistakes when tabs are reordered or relabelled. The fields should be named after the tab they belong to. The panel's behaviour must stay exactly the same.

Right now UIShopPanel finds the Bonus, Diamond and Boost toggles under "ShopInfo/ToggleInfo". It takes each toggle's child "Text" and stores it in toggleText1, toggleText2 and toggleText3, in that order. UpdateText then fills them with language entries 144, 145 and 146, and fills titleText with 143. The pairing between number and tab is only implied by declaration and assignment order. That is fragile, and it is the same kind of opaque naming we are cleaning up elsewhere, such as num/num2 in the ice-cream block and the transform locals in the pool.

I'll rename the fields after the toggle they read from. toggleText1 becomes bonusToggleText, toggleText2 becomes diamondToggleText, and toggleText3 becomes boostToggleText. The lookups and the language ids stay exactly as they are, so Bonus still shows 144, Diamond 145 and Boost 146. I considered gathering the labels into an array indexed by tab, but that keeps the same numeric indirection I want to get rid of and adds nothing for three fixed tabs. I'm also leaving the public BonusToggle, DiamondToggle and BoostToggle names alone, since other code may reference them.

The fields are private, so nothing outside this class can refer to them. I'll still search the file for any leftover toggleText references so it compiles. No serialized fields are involved, and everything is resolved through transform.Find, so prefabs are unaffected. To check the result, I'll switch language and confirm that each tab still shows its own string and the title still shows its text. Text landing on the wrong tab would mean a field was mismatched during the rename.